When an AI opponent (tank or car) is destroyed in the voxel arena and recycled, the health pickup it drops shows up where the wreck is parked, not where the opponent died. Players can't reach it, and in the tank arena the parked chassis picks it up instead. The health should drop at the spot where the opponent was destroyed.

In the recycling routine of VoxelArenaManager, the wreck is first moved to inactivePosition and its rotation copied. Only later does the routine call DropHealth on PowerUpManagerVoxel. For a TankAITH it passes centerOfMass, and for an SAICSmartAICar it passes destructionGO.transform. Both are read after the teleport, so they point at the parking spot. The fix is to do the drop earlier, while the object still sits where it was crushed: right after the particles are switched off and the hpCanvas is re-enabled, and before position and rotation are overwritten. The car branch further down keeps resuming its navigator and re-enabling SAICSmartAICar, without the drop.

An alternative is to save the position before moving and pass it later. But DropHealth takes a Transform, and both transforms move with the wreck, so dropping earlier is simpler. I probably need to check that DropHealth spawns immediately, not lazily from the transform. The pickup test should assert three things: the HealthPickUp clone lands within a small distance of the crushed position, the tank ends up at inactivePosition, and a player moved onto the pickup is still repaired.